The test harness always seeds Unity's random generator with 7, so every launch behaves the same. We can't test the promotion path where the ad stays up, because that depends on a random draw. Tests need to choose the seed per launch.

Harness.Launch sets the environment variables and replaces UnityEngine.Random's private static "generator" field with a new System.Random(7). Since 7 is hard-coded, every test sees the same random draws. That includes the draw in FullAdManager.Awake that decides whether the promotion closes at once. A test of the promotion's ad button or its self-close timer therefore can't reach the case where it stays up. The Game host now leaves the promotion running instead of driving it to GameScene, which makes that case worth testing.

I'll add an optional int seed parameter that defaults to 7 and pass it to System.Random. Existing callers keep the old behaviour unchanged, and a new test can call Launch(seed: 1) or Launch(seed: 3). The seeds the new test relies on should probably get a comment noting the values they draw, since they are fragile. The test should pin down three things: pressing OnClickAd opens the market URL and lands on the main menu; the promo is still up after 4.9 seconds; and it has closed after another 0.2.